The particle emitter and particle APIs still use setter-style methods such as Position(...), Scale(...) and Tint(...), and flag methods like IsActive() and IsExpired(). These are moving to properties. This call site needs to use property assignment so the project keeps building and reads consistently.

This code builds a Profiles.ParticleEmitter with the Burst preset. It places the emitter at the tile centre and sets its scale to (1, 1, Height*2). When the burst is tinted, it installs a fadeAction that tints each particle with a colour captured once from colorPalette[6]. All of that goes through method calls: emitter.Position(...), emitter.Scale(...) and particle.Tint(...). Position, Scale and Tint are becoming settable properties across the emitter and particle types, so these calls will no longer compile. I rewrite them as assignments. Behaviour stays the same: the same values, and the tint is still read once outside the lambda.

The lambda's parameter type also needs a look. The name Particle is probably ambiguous now, so I qualify it as Contracts.Particle to match the type fadeAction expects. The same conversion is happening in other call sites (Velocity, IsActive, IsExpired). Tests should check that the burst position, the Z scale of twice the height, and the shared tint vector are unchanged.